Opening the HTML filter's settings page changes the filter configuration even when the user touches nothing: options the user never set come back different. Opening the page should leave every option exactly as configured, and ticking a single box should change only that box's option. Without this, users lose their filter settings just by looking at them.

LoadOptionsFromConfiguration assigns the checkboxes one at a time. Each assignment that changes a value raises CheckedChanged, and checkBox_CheckedChanged writes every box's current state back into the configuration. When an early box changes, the boxes after it still show whatever they held before loading. Those stale values overwrite the configuration before their own lines read it, so the next assignment loads the wrong value. This is the cause: the handler assumes every box is current, but during loading most are not.

I plan to set a private loading flag for the duration of LoadOptionsFromConfiguration. While it is set, the handler only calls onChanged and skips the write-back. I am not detaching the handler during loading, because the comment says loading is expected to raise Changed and the parent calls ResetChanged afterwards, and I want to keep that behaviour. Outside loading, the handler is untouched. A test should get the page from the control factory, confirm the saved configuration is byte-identical after opening it, and confirm the default-on boxes appear checked. It should then tick cbExportEntitiesAsEntities and check that only that option's saved attribute flips.